The nearby-stores list on the location page shows wrong data. Every row seems to show the distance and opening hours of one store instead of its own. The delivery radius can also shrink each time rows are rebuilt or scrolled. On top of that, the "Loading.." spinner stays on screen when the server returns a message or when there is no internet connection, and the page stops counting as busy before the request has finished. Each row should show its own store's radius, open/closed state and hours, and the spinner and busy state should match the real request.

When the page loads stores, it sets IsBusy, shows the loading dialog and starts GetNearByStoresAsync. Then it sets IsBusy back to false right away. The call does not wait, so the flag is cleared while the request is still running. In the completion handling, the branch that shows a server message clears IsBusy but never hides the dialog. The no-internet branch shows its alert with the loading overlay still up. I will stop clearing IsBusy at the call site and hide the loading dialog before each of those alerts. The other completion paths need a look to confirm that they reset IsBusy and hide the loading themselves. Otherwise the page could stay busy forever.

The bigger problem is the item template. Inside the cell factory, the code loops over the whole ListOfOLocations for every cell it creates. In each pass it writes into the same labels and clock image. So each cell ends up showing whatever the last store in the list produced. The open-now check also walks storeWorkingDay, a single shared collection, rather than the working days of the store being displayed. Worse, the loop does item.DeliveryRadius = item.DeliveryRadius / 1000 on the model itself. Every new cell divides every store's radius again, which explains the shrinking distances.

The factory has no item of its own, so I can't just drop the loop and use one. In Xamarin.Forms the template runs before any data is attached. The right point to fill the cell is when its BindingContext is set. I will create the ViewCell up front and handle its BindingContextChanged event. In that handler I cast the context to StoreLocation and fill that cell's own controls. At the end I assign the Frame as the view and return the cell. The handler captures the cell's own labelTime and ClockIcon through locals, so each cell updates only its own views. The radius will be computed into a local variable, so the model is never changed and repeated binding gives the same text. The working-day loop will use item.WorkingDays. This assumes StoreLocation has that property filled by the service, which I need to check.

Edge cases: when cells are recycled or torn down, BindingContext can become null, so the handler returns early in that case. A cell can be rebound to a different store. Every branch already sets the open/closed text, the colour, the clock source and the time label, except for an active store with no working days, where the loop body never runs, so stale values from the previous store can survive in that case. I will check that this holds for the radius label when DeliveryRadius is zero, since that branch is skipped by Convert.ToBoolean. The open-now logic itself is unchanged: it compares FromTime and ToTime against the current time of day and breaks on the first match. So its behaviour per store stays as it was. Only the data it reads now comes from the right store.

The inactive-store branch has a stray Device.OnPlatform call whose result is thrown away. It does nothing. I am leaving it out of this fix, because removing it is unrelated cleanup.

A test should pin down several things. With two stores of different radii and different working days, each row shows its own distance and hours. Binding the same cell to the same store twice does not change the radius shown. An inactive store shows "Closed Now" with an empty time. And the loading dialog is dismissed when the server returns a message and when there is no connection.